On the Charge Account payment screen, editing or deleting a payment from the Edit button in an account's payment list can break the screen when it runs on Mono. After the popup saves or deletes and the list reloads, the grid throws "Index was out of range". Every later reload of the grid throws the same error, including Generate. Users should be able to edit and then delete payments from that list, see it reload with the right rows each time, and still use Generate to list the account. The .NET Framework already behaves this way.

The payment list on the Charge Account screen has an Edit button column. Clicking it makes that cell the grid's current cell. The popup then saves or deletes, and the screen rebinds the list, which removes the Edit column. The Framework's DataGridView never leaves the current cell on a column that is being removed. Mono's grid only moves it to the column beside. When that neighbour is hidden, the current cell stays on the column that is gone. The next binding then throws "Index was out of range", and so does every binding after it. Both the edit/delete reload and Generate break this way.

I could work around it on this one screen by clearing CurrentCell before each rebind. But the fault lies in the grid's column removal, and any screen that drops a clicked column with a hidden neighbour would hit it. I will fix it at the grid instead. A small Harmony postfix on DataGridView's non-public OnColumnPreRemovedInternal will check the current cell after Mono's move. If it still sits on the column being removed, the postfix sets CurrentCell to null. On the Framework the method is looked up by reflection. If it is missing, nothing is patched, so behaviour there is unchanged. The install must be guarded so it runs once. It also has to be called at startup, and the test setup probably needs to call it too. That wiring still needs a look.

There are edge cases. The postfix should only act when the current cell is non-null and is in the removed column. A current cell in any other column must be left alone.

The test should pin down the real user flow. It opens an account, charges a copay, and makes two payments. It generates the statement, selects the row, and opens the payment list, which should show two rows. Then it uses the Edit button cell twice. The first time, an Application.Idle handler fills the popup's amount and saves. The second time, the handler deletes. After each round, no message may start with "Index was out of range". At the end the grid holds one row, and Generate still lists "GRIDPAY, EDNA". The update and delete success messages must both appear.